Renaming an entry inside a citation report's zip archive goes wrong when an entry with the target name already exists. The archive can end up with two entries under one name, which is ambiguous when read back. The renamed entry should cleanly replace any existing entry of that name.

RenameZipEntry looks up the entry under nameToReplace and does nothing if it is absent. Otherwise it reads the whole entry into a memory buffer, deletes it, and recreates it under newName, because zip entries cannot be renamed. It never checks whether newName is already taken. ZipArchive allows duplicate names when creating entries, so the archive can end up with two entries called newName. A later GetEntry then returns only one of them, probably the stale one.

The fix is to delete any entry already under newName before copying, but only once the source entry is known to exist. That keeps the rule that nothing happens when the old name is absent. The existing doc comment needs to say that the new entry takes the place of an old one. One edge case is newName equal to nameToReplace: deleting first would remove the source entry itself before it is read. I need to check whether callers can pass the same name. A test should confirm that after the rename, exactly one entry has newName and it holds the old entry's content, and that an archive without nameToReplace stays unchanged.